Programs in the suite have no common way to reach the settings they share. Each one would have to find and load the shared settings data file itself, and nothing coordinates reads and writes inside one process. I want the application base class to give every program one shared settings instance that it can read as groups and values, and a way to change it that writes to disk only when something actually changed. A program that also keeps settings of its own should be able to name that file when it starts. The base class should also build on the older runtime targets the suite still supports.

RenriNia today takes only a name and a telemetry host. It sets up crash reporting and, for an embedded guest tab, builds the queue directory from `Environment.ProcessId`. It knows nothing about settings. I plan to add a static, lazily created `SharedSettings` over `PathConstants.SharedSettingDataFile`. It is static because settings belong to the process, not to an instance, and guest tab processes each have their own anyway. I expose it as `dynamic` so callers can walk groups and values without a typed schema for every program. Creation sits under a private lock, so two threads touching it first still get one instance.

Writes go through `ChangeSettings`, which takes a `Func<dynamic, bool>`. It runs the whole callback under the same lock and calls `Save` only when the callback returns true. That keeps read-modify-save atomic within the process and avoids rewriting the file on no-op edits. The plain getter hands the object out after leaving the lock, so reads made through it are not serialized against a running change. I should note that in the docs rather than pretend otherwise. The instance is also never reloaded, so edits made by another process are not picked up until restart. For a program's own settings I add a constructor overload that chains to the existing one and stores `JsonModuleSettingsPath`; programs using the two-argument constructor leave it null.

Separately, `Environment.ProcessId` only exists on newer runtimes, so I switch to `Process.GetCurrentProcess().Id`. Elsewhere, the dictionary copy and the alias usings probably serve the same multi-target build. Tests should pin down that `Settings` returns the same instance each time, that a callback returning false leaves the file untouched while true saves it, and that the path stays null without the new overload.